The soundboard hotkey warnings need a kind for a combination that collides with one of the app's own shortcuts, so users learn about that clash before saving. The "no modifier" warning should be renamed to say a modifier is missing. The two firmware-update factory interfaces should move out of this shared declarations file into their own home.

Today HotkeyWarningKind has four members: Reserved, SystemShortcut, NoModifier and Duplicate. Nothing in it covers a hotkey that matches a shortcut the app itself binds. I am adding AppShortcut at the end of the enum so the existing values keep their positions. I am also renaming NoModifier to MissingModifier, which names the actual problem. SystemHotkeyAdvisor returns this warning when none of Ctrl, Shift or Alt is set, so that call has to use the new name. Any other reference to NoModifier needs a look too, because the rename breaks it at compile time, which is the point. If a kind is stored or serialized by name anywhere, the rename would change that, so I want to check for it.

The firmware factory interfaces, IObvotoDeviceFirmwareUpdateDefinitionFactory and IObvotoDeviceFirmwareUpdateOperationFactory, move unchanged to their own file. Their namespace and signatures stay the same, so implementers should not notice. A test should check that a hotkey with no modifier reports MissingModifier. Once something produces AppShortcut, a test should check that a clash with an app shortcut reports it.